The benefits screen misbehaves in several edge cases. If a benefits request returns nothing, the next automatic retrieval is still pushed back, and the old benefit lists stay on screen. Tapping a benefit cell when no list is loaded can crash. The month label follows the device culture instead of the app's chosen language. Picking a future month does not update the displayed benefits date. The food-bank source grouping never runs. An empty future-months response, or only one future month, is handled badly. The screen should stay consistent and recover in all of these cases.

At the end of the retrieval block, `NextRetrieveDateTime` is set to now plus `BaseConfiguration.BenefitRefreshMinutes` whether the fetch produced benefits or not. So a failed or empty response still pushes the next retrieval out by the full refresh interval, and `TempMobileRALRIVELBenefit` and `TempMobileFMBenefit` keep whatever they held before. I want the refresh time moved only on the success path, after `TempMobileFMBenefit` is assigned. On the other path both temp lists should be cleared to null, so the next visit retries and old data is not shown as current. Clearing them to null affects other code. The `BenefitCellAction` subscriber indexes into `TempMobileRALRIVELBenefit.Count` directly, so it needs a null guard, and I still need to check every other reader of these two lists for the same risk.

In the future-date selection handler, `selectedCurrentBenefitDate` is updated on the user singleton but the view model's `CurrentBenefitsDate` is not. Anything bound to the view model therefore keeps showing the old date. Copying the singleton value into `this.CurrentBenefitsDate` right after it is set keeps the two in step, the same way the RALRIVEL and FM blocks already do.

Both places that set `CurrentMonth` call `ToString("MMMM")`, which follows the thread culture rather than the app's language setting. The other labels appear to use `BaseConfiguration.MonthName` indexed by month and `LangNum`, so I will do the same here. I should confirm that the table's first dimension is indexed by `Month` (1–12), that it covers index 12, and that `LangNum` is always in range when this code runs.

The FM source block has a real logic bug. When `fbm` is empty it is set to the first FM benefit's `Source`. The very next check tests `fbm.Equals("")` again, and that check can now only be true if the first FM item itself has an empty source. So the grouping loop that follows is effectively dead. The intent is clearly "there was no regular source." I will record that as a boolean before `fbm` is reassigned and branch on it. I will leave the earlier assignment in place because later code probably relies on `fbm` being filled.

For future months, `response != null` lets an empty array into the main branch, which builds `FutureBenefitMonths` from nothing. The fallback is only reached through `else if (response == null)`. I will require a non-empty response for the main branch and make the fallback a plain `else`, so null and empty go through the same cleanup of `Items2`. Inside the main branch, when `isFutureDateSelect` is true and `FutureDate1Active` is false, the code styles the second entry. With only one future month that would index past the end of `Futurebenefits`. So the first entry should also be highlighted whenever the list has fewer than two items. I should still check whether any code after that branch touches `Futurebenefits[1]` without a guard.

Tests should cover these cases:
- A benefits fetch that returns nothing leaves `NextRetrieveDateTime` unchanged and both temp lists null.
- A cell tap with a null list does nothing and does not throw.
- `CurrentMonth` matches the `MonthName` entry for the active language.
- Selecting a future date updates `CurrentBenefitsDate`.
- FM benefits with no regular source reach the grouping loop.
- An empty months response clears `Items2`.
- A single future month with the future-date flag set highlights the first frame.